When the start screen lives in a different project from the primary one, visualization collection at startup is keyed to the wrong project for the application. Referenced visualizations can then be missed. Collection should use the primary project for the application and the start screen's project for the screen.

Right now the collector is initialized with nProjectHandleStartVisu for both the application handle and the screen handle. gdApplication, though, probably belongs to the primary project, not to the start screen's project. When the start visualization comes from another project, the collector pairs the application GUID with a project handle that does not own it. The result in VisualizationsToInstantiate can then be null, empty or incomplete. The later code handles a null or empty result by leaving only the start screen in the list, so the failure is quiet.

The fix is to pass nPrimaryProjectHandle alongside gdApplication. nProjectHandleStartVisu stays with gdStartVisu, and the three flags stay true. The comment needs updating to match. When both handles are the same project, the behaviour is unchanged. A test should set up a start visualization in a secondary project that references further visualizations, and check that those appear in the collected list.